FormService's collaborators sit in fields with cryptic names such as ran, rao, rap, rau and raq, so the child-initialize path and the other partial files are hard to read and review. They should have descriptive names that say what each one is (catalog, database, configuration, programs, Pascal preparer), with no change in behavior.

In the child-initialize source path, FormService reads the form XML through ran.ReadFormConfig and compares it with lease.Plan.Source, resolves the script through ran.ResolveScript, and runs the initialization through rao.MutateAsync(rap, ...) with Serializable isolation for warehouse forms and ReadCommitted otherwise. None of these names hints at the role of its field. ran is clearly the layout/script catalog, rao the database gateway, and rap the configuration passed into mutations. I'm renaming them to _catalog, _database and _configuration. I'm renaming rather than wrapping them or adding accessors because the call sites only need clearer names.

FormService is a partial class, so the rename has to reach every partial file that uses these fields, or the build breaks. That includes the nested helpers that go through outer.service.ran and service.rap/rau/raq, which become _catalog, _configuration, _programs and _pascal. The 409 "child_initialize_changed" check, the isolation choice and all arguments stay as they are. Existing tests should keep passing unchanged. The one thing to pin down is that a form whose XML changed on disk still fails with that 409.